The alarm query's "离线" (offline) priority filter breaks when the selected device types are all child types. Today, only root device types, those with no parent type, contribute online-status checks. If every selected config has a parent type, the generated SQL contains an empty join and fails. Even when it runs, child devices are matched on a parent code that is null for root devices. Child types should be filtered by their parent's online status, and the query should stay valid for any selection.

In the offline-priority branch, the code loops over `configs` and adds a `select 设备编码 ... where 是否在线=1` only for items whose `ParentDeviceType` is blank. It then always builds `statuSql` as an inner join over the union of those selects. If no config is a root type, the union is empty and the SQL is malformed. Child types are also skipped entirely, so their online state is never consulted. The join matches on `sta.PCode`, and today `PCode` comes from `pAcc.编码`. For a device with no parent that value is null, so root devices drop out of the inner join altogether.

I'll resolve each config to the type whose real-time table actually holds the status being matched. A root type uses itself. A child type looks up its parent in the full list from `GetDeviceTypeConfigList()`, because the join compares against the parent code. If the parent type isn't found, I skip that config rather than throw. I only assign `statuSql` when at least one select was produced. This means that if nothing can be resolved, the filter is simply not applied. I could instead filter each child against its own real-time table, but that would compare child codes against `PCode` and never match.

`PCode` becomes `isnull(acc.父设备编码, acc.编码)`, so root devices carry their own code and child devices carry their parent's. This lines up with both halves of the union.

Tests should cover three selections: only child types, only root types, and a mix. Each should produce valid SQL. A root device that is online should be kept. A child should be kept exactly when its parent is online.

The union may contain the same table more than once; `union` removes duplicate rows, so that should be harmless.